Text views marked for translation are translated only when they are created and when they are about to render. Text assigned afterwards, or translations that load or change later, can leave the UI in the wrong language. Marked views should stay in the user's UI language at all times.

Today `Translate` does nothing for views that are not a `TextView`. For a `TextView`, it runs `UITranslations.Translate` on the current `Text` once, and again on `PreRendered`, writing the result back when it differs. Nothing reacts when `Text` is set after render, so that text stays untranslated. Nothing reacts when the translation table changes either. There is a second problem with simply re-applying: once `Text` holds the translated string, translating it again looks up the translation rather than the source. So there is no way to follow a later change in translations.

Adding a `TextChanged` handler inline is not enough. The code has to remember the untranslated source text and ignore the writes it makes itself, or it loops on its own updates. I'll put that state in a small `PropertyTranslation<TextView>`, built from a getter (`x => x.Text`) and a change event (`x => x.TextChanged`). That way it can probably be reused for other text properties, such as an input's placeholder. It also has to listen for translations arriving or changing, and the hook for that on `UITranslations` still needs a look.

Tests should check that:
- text set after render is translated;
- a translation that loads later updates a view that is already shown;
- the view's own write does not re-trigger translation;
- non-`TextView` views come back untouched.